The process block only sets up its deduplication priority field when the rule is one of the volume-ordered values. Those are not the values the rest of the dataflow code treats as priority-field rules, which are ascending and descending by priority field. So when a user overrides the dedupe settings with an ascending or descending priority-field rule, the priority attribute is probably not added to the audience query and not validated. Dedupe then runs without the field it needs. The block should handle exactly the two priority-field rules, consistently with the rest of the dataflow.

In this block, three checks decide whether deduplication needs a priority attribute. The first adds DeduplicationPriorityFieldOverride to the audience query when it is local and AG doesn't already hold an attribute with that database name. The second validates that the override priority field is set. The third, reached when OverrideDefaultDedupeSettings is false, compares the block's priority attribute against ResolutionKeyOverride's column. All three key off eDeduplicationRule.LowerVolumeFirst or HigherVolumeFirst.

The related checks elsewhere now use AscendingPriorityField and DescendingPriorityField. That covers the dataflow validation, the process instance that adds the template's priority field, and the transactional sampler setup. Until this block matches them, a block configured with a priority-field rule probably skips adding and checking its priority attribute.

I'm swapping the rule values in place rather than adding the new ones next to the old, because mixing rule names is the cause of the drift. Before finishing I need to confirm that LowerVolumeFirst and HigherVolumeFirst still have other callers or can go from the enum. I also need to look over the not-shown remainder of this file for other comparisons against the old names. One comment here still says "volume-ordered rules", and the process-instance comment still says "influence-first and influence-last". Those are worth rewording so they name the priority-field rules. Edge cases: with the override on and a priority-field rule chosen, a null priority field must still fail validation. A priority field that isn't local, or whose database name AG already contains, must not be added twice.

Tests should cover each of AscendingPriorityField and DescendingPriorityField with the override on. The priority attribute should be added once and validated, and a null field should raise the validation error. With the override off, the comparison against the resolution key column should run. NoDeduplication and other rules should not require a priority field.